When the buy-time settings are pulled from remote configuration, the selected level's values can end up in the descriptor's serialized fields if that level allows buying time. The stored values should come only from the campaign's remote configuration, falling back to the current field values. That way the saved data never quietly takes on a level's overrides.

Right now ReadFromRemoteConfiguration copies the getters CanBuyTime, MoneyType, CostTime and TimeInSeconds into the fields canBuyTime, moneyType, costTime and timeInSeconds. The existing comment says those getters already prefer remote values over the fields, and that when a selected level allows buying time, its values get copied instead. The getters are built for runtime lookup, so they mix level overrides into what should be campaign-level serialized data. I'd rather not change the getters, because gameplay code probably relies on that level-aware behaviour. Instead, this method should ask RemoteConfigurationCore.Instance.GetCampaignConfigurationValue directly for each key and pass the current field as the default.

There are a few conversions to handle. The bool is passed in as 1/0 and any nonzero result is treated as true. moneyType round-trips through int as Money.InternalType. The child loop after this stays the same. A test should select a level that allows buying time with different values, call the method, and check that the fields match the campaign remote values, or stay unchanged when no remote value exists.